When the progress panel is set to show the percentage text in the centre, the number often doesn't update or shows torn digits, because only the band where the fill edge moved gets repainted. The displayed percentage should always match the current progress.

Right now the update path converts the percent to a pixel width and does nothing unless that width differs from _lastWidth. When it does differ, it invalidates only the strip between the old and new fill edge and then calls Refresh. That works for a plain bar. With _showPercent on, though, the text sits in the middle of the panel. It changes whenever the value changes, not just when the fill edge moves past it. So the text region is usually outside the invalidated strip and stays stale. Also, a small percent change may not move the width by even one pixel, and then no repaint happens at all.

To fix this I'll let the branch run whenever _showPercent is set, even if the width hasn't changed. In that case the whole client rectangle gets invalidated instead of the strip. I could try to compute the text's bounds and invalidate only those plus the strip, but that means measuring the font here and keeping it in sync with the paint code. The panel is small, so a full repaint is simpler.

Without the percentage text, the band-only behaviour stays as it is. A test should check two things. With the text on, a tiny percent change that leaves the width the same still repaints and shows the new number. With the text off, nothing is invalidated when the width is unchanged.